The A/P credit note entity cannot be opened by the A/P credit note edit window. That window, like the invoicing windows, expects to pause and resume undo capture through the document. It also needs to mark a note as opened from the A/P form. Without this the build fails, and the note should be editable there.

In the CYDETOR.TelroNex.ARAP.APCN namespace, the credit note entity exposes the ConfirmApplyDefaultTaxCodeEvent and ConfirmApplyCapitalGoodsTaxCodeEvent events and holds its DataSet and master row. It has nothing the edit window can subscribe to for pausing and resuming undo capture. It also has no way for the window to tell it that it is hosted in the A/P credit note form. The window probably wires these the same way it does for the invoicing documents, so the missing members are what block it.

I am adding PauseUndoEvent and ResumeUndoEvent, typed with CYDETOR.Application's PauseUndoDelegate and ResumeUndo2Delegate, plus a settable IsARAPForm flag. The entity does not raise the events yet, and I say so in a comment so nobody assumes the undo pausing works. I am not inventing raise points inside the entity's logic, because that would change behaviour without a defined need. A test should check that the window can subscribe without error and that IsARAPForm round-trips.